The joystick movement method in both player control scripts is called moveHorseWithRotation, but it drives the dinosaur; the code around it already checks StaticVariables.isDinoDead. The name misleads anyone reading or extending the controls, so it should say what it moves.

In PlayerJoyStickMouse, when the animator is in neither AttackState nor RoarThreatState, the update path repositions the stick through moveJoyStick() and then calls moveHorseWithRotation(). That public method first checks StaticVariables.isDinoDead before doing anything. The "horse" name is probably left over from earlier work and does not match what the method does. PlayerJoyStick has the same method and the same call site, so I rename both to moveDinoWithRotation and keep them consistent.

This is a pure rename. The method body, its guard and the animator-state condition at the call site stay untouched. Because the method is public, I still need to search the project for other callers, including scene or inspector references that bind it by string such as UI events or SendMessage, since those would break silently. There is no behavior change to test. It is enough to confirm that everything compiles and that stick-driven movement still works in both controllers.